Under Mono, UI tests that act on the newest modal dialog sometimes act on a dialog that is still inside its Load. This happens when that Load pumps messages with DoEvents. A close sent at that point is lost, and the test hangs or misbehaves. The helper should only pick a dialog once it is really up and able to take input.

Today TopDialog returns the last open form that is Modal, Visible and has Opacity above zero and that passes the caller's accept test. Under Mono a dialog already counts as visible and modal from its Load onward. If that Load calls DoEvents, a timer-driven helper can find the dialog there and close it, and that close is lost. Checking only Visible and Opacity cannot tell this state apart. What marks the dialog as fully up is Mono having raised Shown. I read Form's non-public "shown_raised" field through reflection for that. There is no public property for it, and hooking Shown on every form would need extra state in each test.

The reflection depends on Mono's internals. If the field is missing, GetField returns Nothing and the lookup fails, so this is probably worth a guard or a note. Separately, frmBreakTies still needs its failure-path close handled in Shown, because its close from Load is ignored. That close should be posted with BeginInvoke as a DialogResult. A test should open a dialog whose Load calls DoEvents and check that the dialog gets closed rather than hanging.